The option handlers in the command-line parsing code copy their parameter into a throwaway local before using it once, and nearby code still has redundant casts. This is noise that makes simple handlers harder to read. The cleanup should leave behaviour exactly as it is.

Each option handler overrides excute(String parameter) and does one thing with it. The from-version handler writes it to the console, and its comment notes the value is not stored. The version-to handler passes it to UsrInfoConstants.setVersionTo, and the description handler passes it to UsrInfoConstants.setDiscription. All three first copy the parameter into a local such as fromStr, versionTo or discription, and use that local exactly once. The locals add no name that the parameter and the called method don't already make clear, so I can pass parameter directly.

This is the same kind of tidy-up going into the other files: dropping the (String) casts on args[i] and on getLocalVersionStr(), and the (Double) cast on PROGRESS_MAX_VALUE. Behaviour does not change. The same value reaches the same call, null or empty strings included, so there are no new edge cases. I'm leaving the existing spellings, excute and setDiscription, as they are, because renaming them would reach beyond this cleanup. Existing tests for option parsing should still pass without any change.